Hidden text inside grouped shapes on Excel sheets is missed. If a group is visible but one of its child shapes is hidden, that child's text is never reported. Hidden text extraction needs to find hidden shapes at any depth inside a group, not only groups that are hidden themselves.

When the shape loop finds a GroupShape, it only descends if sp.IsHidden is true. A visible group is skipped outright, so a hidden child shape, or a hidden nested group inside it, is never looked at. Inside ExtractGroupShape, each child gets the parent's shapeHidden flag unchanged, so a child's own IsHidden never counts. That means hidden items are found only when the outermost group is hidden.

I plan to enter every GroupShape and pass the hidden state down cumulatively. Each child gets shapeHidden || mShape.IsHidden, so anything under a hidden ancestor stays hidden and a hidden child of a visible group is caught. I assume ExtractTextFromShape only collects text when the flag it gets is true, but that still needs checking, because visible groups now also reach it. Tests should cover a visible group with one hidden child, a hidden group inside a visible group, and a fully visible group that must produce no output.